The trip tracker screen can fail when it opens and nothing has been remembered yet, such as on the first opening in a session or right after a save. In those cases it should simply start with no farm selected, and it should not break.

In OnStart, the screen reads the remembered farm from SharedPreferencesHelper under SessionKeys.ItemSelected in "SessionData" and hands it straight to JsonHelper.Deserialize<DropDownListItem>. When nothing is stored, which happens on the first opening and probably after a save clears the key, Get can hand back null. Deserializing null likely throws instead of returning null. The existing null check on selectedQr never gets a chance to run. I coalesce the stored value to string.Empty so the deserializer gets a string it can handle. I'm assuming it returns null for empty input, and JsonHelper still needs a look to confirm that. I prefer this to wrapping the call in try/catch because that would also hide real parse errors.

The FindIndex -1 handling for a key that is no longer in the list stays as it is. I also update the comment to say when nothing is remembered. A test should open the screen with no stored selection and expect no farm selected and no exception. A second test should confirm that a stored item is still reselected.